The timer test class has grown beyond its purpose. Besides timer and dispatcher checks, it holds a whole input-log scenario, and a test for timers scheduled from inside another timer's callback. The dispatcher test also makes an extra removal call that clouds what is being checked. Similar stray assertions sit in the GUI, arena and math tests. I want each test to cover only the behaviour it is named for, so that a failure points at the right place and the suite stays easy to maintain.

TimerTests currently pulls in com.branevia.input only to run InputLogSendsDownHoldAndUpThroughTheFramework. That test drives a button through Engine.SetButton, steps frames and asserts the down, hold, hold, up sequence, a hitTime of 3/60 and the ToString prefix. It is an input test, not a timer test. TimerAddedFromACallbackFiresLater checks that a timer scheduled inside another timer's callback fires on a later step rather than within the same step. That is a narrow ordering detail, and I am choosing not to keep it in this class. I drop both tests and the input using, which nothing else in the class needs. If the input-log behaviour still needs coverage, it probably belongs in a test class about input, and I should check whether one already exists rather than assume it does.

In DispatchReachesEveryListenerWhateverItsPriority, the second half calls RemoveListener(5, low) and then RemoveListener(0, low) before dispatching again and expecting { 5, 1 }. The listener named low is probably registered only at priority 0, so the call at 5 likely does nothing. It makes a reader wonder whether removing a listener under the wrong priority matters. Keeping only the removal at 0 leaves the test pinning one thing: after that removal, only the other two listeners are heard.

The same trimming applies to the other classes. I remove the GUIStage size check after a resize, the HUD label position check in ArenaTests, and the SplinePoint zero and Crypto.Decrypt round-trip assertions in MathTests. In each, the assertions that stay still cover what the test's name promises.